In the parameter values grid, committing a cell whose text is not a number, or is empty, silently puts the previously edited value into the row, and that stale value can then be written to the device. An invalid or empty commit should instead leave the cell in editing, so no stale value is stored or written.

When a TextBox edit ends, the handler sets valueEdited so that OnRowEditEnding asks for a write. It then replaces editedValue only if ValidateTextBox does not report the text as invalid. Either way, it calls SetField(2, editedValue) on the selected row. So after a bad entry, column 2 gets whatever number was edited last, and the pending write carries it along. Empty text is a separate gap. The handler only looks at IsInvalid, so it probably lets an empty string through. I want empty text treated like invalid input here.

I don't want to add a second "last good value" or a fallback. Instead, on a Commit with invalid or empty text, I set e.Cancel and return before SetField, which keeps the editor open. I limit this to Commit because cancelling a cancel would trap the user in the cell. The sibling edit handlers in the other grids share this flaw, so they need the same guard and updated comments. A test should check three things: committing "abc" or "" leaves the cell in editing and column 2 unchanged, and a valid number still lands in column 2.